The scrollbar code in the Nevron WinForm controls is cluttered with explicit float casts on values that already convert to float implicitly: integer maxima, minima, large-change values and rectangle sizes. These casts make the thumb-size and thumb-position math harder to read. They should go, and the computed thumb size and position must stay exactly the same.

In the vertical thumb code, the size calculation and GetThumbLogicalPosition assign m_Maximum, m_Minimum and m_LargeChange to float locals with explicit casts. The track length, the client height less two button heights, also goes through a cast of the whole integer expression. C# widens int to float implicitly, so the casts change nothing. The track subtraction is still done in int and only then converted, just as before, so the results stay identical. I am dropping only these assignment-site casts. The casts inside expressions that affect evaluation, such as the (double) conversions passed to Math.Round, stay because they are not pure noise.

The same cleanup belongs in the sibling files: the horizontal thumb math and the arrow-drawing width and height. There I remove the assignment casts and the (float) on ClientRectangle.Width in GetThumbPixelPosition, and leave the remaining (float) operands there alone. Nothing here should change behavior. A test could pin thumb size and position for a fixed client size, range and large change, before and after. Past the cast removal, I avoid any arithmetic restructuring so rounding stays the same.